When an NPC looks at a target and both body and head weights are active, the head over-rotates. The chest turns toward the target, the head inherits that turn as its child, and then the full look rotation is applied to the head again. The result is a head aimed past the target. The head should end up facing the target, with the chest contributing only its share of the turn.

Right now the chest bone (or the spine, if there is no chest) is slerped from its animated rotation toward lookRotation * chestBone.rotation by bodyWeight. After that, the head is slerped toward lookRotation * headBone.rotation by headWeight. Reading headBone.rotation after writing the chest gives a world rotation that already includes the chest's partial turn. Premultiplying the full lookRotation on top counts the body's share twice. The more body weight there is, the worse the overshoot.

I'll record the delta the chest actually receives as Quaternion.Slerp(identity, lookRotation, bodyWeight). When the chest write is skipped, because the bone is missing or effectiveBodyWeight is at or below 0.01, this stays identity, so the head keeps its current behaviour in those cases. The head then uses lookRotation * Inverse(appliedBodyDelta) as its delta. An alternative is to compute the head delta from the stored pre-chest rotation, but tracking the applied delta is simpler and keeps the existing slerp structure. This is an approximation: the world-space deltas don't strictly commute with the hierarchy, but it removes the double count. A test should pin down that with both weights at 1 the head's forward points at the target rather than beyond it, and that with body weight zero the head behaves exactly as before.